The settings objects that tools hand to their export and edit operations each name the same concepts differently: Output*/Input* prefixes, IdFieldName versus SourceIdFieldName, and so on. The weighted Thiessen polygons tool should populate its exporter settings using the same property names as the other tools. That makes the tools easier to maintain and lets shared code treat their settings alike.

The weighted Thiessen polygons tool builds a settings object for SpatialFeatureExporter with names of its own: OutputWorkspacePath, OutputDatasetName, OutputFeatureDatasetName, ExpandExtent, DensifyDistance, AddInputIdField and IdFieldName. The other tools are moving to one vocabulary: FeatureSource, UseSelection, WorkspacePath, Name, FeatureDatasetName, AddSourceIdField and SourceIdFieldName. Each settings type names its members its own way, so this call site has to follow the renamed members.

I map each value onto the common name. The output path, dataset name and feature dataset name become WorkspacePath, Name and FeatureDatasetName. The id flag and id field become AddSourceIdField and SourceIdFieldName. The tool's ExpandExtent goes to FilterEnabled, and the densify distance (densifyValue, default 0) goes to Weight. Those two pairings are not obvious, so I need to confirm they match the exporter's meaning. FeatureSource, UseSelection, WeightFieldName and Extent keep their names. The settings type itself and other consumers probably need the matching renames. A test should check that every input value, especially the expand-extent flag and the densify distance, still reaches the exporter unchanged.